The NPC store purchase test does not check that the buy-count box's Max button shows its "Max" caption. It also does not fail when the game logs errors during the flow. A missing or broken caption, or silent errors while buying from an NPC, could get through unnoticed. The test should catch both.

BuyFromAnNpcStore opens the NPC shop and checks the coin label reads "500". It clicks row 2 and checks the description "Restores 50 mana.". Then it presses BuyButton and waits for the confirmation text "Buy 1 x Small Mana Potion for 30 gold?". Nothing checks the label under BuyInfo/MaxButton. Because the test is marked only [Fact], errors the game logs along the way do not fail it unless they break one of the assertions.

I will add NoGameErrors next to Fact. Other tests probably use it to fail a run that reports game errors, but I still need to check how it behaves. After the item is selected and before BuyButton is clicked, I will assert that m_game.Label on "NPCShopPanel/Anchor/Offset/BuyInfo/MaxButton/Label" equals "Max". That is the point where the count box is live. Doing this inside the existing flow is cheaper than a separate test that sets up the shop again. The new assertion should fix the exact caption text, and the attribute should make any logged game error fail the test. If the caption is filled in asynchronously, the check may need RunUntil, but the description label is read directly, so a direct read probably works.